When a bounce cuts a sink short, the ground riser starts a rise while the sink's dirt is still out. The old dirt is then orphaned and never returned to the pool, so the dirt effects build up. The sink's dirt also appears at a hard-coded spot instead of the configured position the rise uses.

The rise path in GroundRiser spawns a fresh dirt every call and overwrites `_dirt`. Its own comment admits that an existing dirt is dropped without being recycled. The sink path also spawns dirt, and it deliberately keeps bouncing allowed while sinking. So a bounce during a sink reaches the rise path with `_dirt` still set, and that dirt is leaked: it stays parented to the riser and never goes back to the pool. The fix is to call `Recycle` on the old `_dirt` when it is non-null, just before spawning the new one. I'd rather do that than skip spawning and reuse the old dirt, because the rise sets its own position and scale and a fresh spawn keeps that simple.

The sink path places dirt at a hard-coded offset of (0, 0, -9.3) rather than `dirtPos`. I'll switch it to `dirtPos` so both paths agree and stay configurable. I still need to check whether `_dirt` is ever cleared after a normal recycle, because a stale reference would be recycled twice. A test should bounce mid-sink and then assert that exactly one dirt is live and sits at `transform.position + dirtPos`.